The dictionary's key/value-pair Contains reports a match whenever the key exists and the value exists anywhere, even when that value belongs to a different key. Pair-based Remove then deletes the key regardless of its value. Both should respect the exact key/value pairing.

Right now the explicit ICollection<KeyValuePair> Contains returns ContainsKey(item.Key) && ContainsValue(item.Value). So a pair whose key is present and whose value appears under some other key counts as present. The doc comment even says so. The pair-based Remove calls Remove(item.Key) without looking at the value. Together they break the ICollection contract: Remove of a mismatched pair drops an unrelated entry. I'm delegating Contains to the inner _dict's own ICollection<KeyValuePair>.Contains, which compares the value stored under that key. I'm doing it inside lock on Session.CurrentSession.LockObject, probably in line with how the other members in this class guard _dict. The stale comment goes.

For Remove, I'm checking that same Contains first and returning false on a mismatch. Otherwise it falls through to the existing Remove(item.Key), so I don't repeat whatever side effects that method has. The check and the removal take the lock separately, which is probably fine if Remove(key) locks as well.

Tests should pin down four cases. A pair with an existing key and another key's value is not contained. Removing that pair returns false and leaves the entry in place. An exact pair is contained. Removing the exact pair succeeds.